RichTextEditorForm2 looks finished, but several of its commands are not wired up. Find should search the rich-text document being edited. Linking a file should list it on the files page, and its menu should let the user upload a new version of the file or delete the link. Deleting must stay unavailable when the form is opened read-only. "Without data" should empty the editors, and saving afterwards should store the record empty. Until these work, the form cannot be relied on to edit a project's exchange record or manage its files, and nothing guards these behaviours against regressions.

The form has its designer layout, with bar items, a tree list for files and a context menu of tool-strip items. What it lacks is the code behind them. I want to give it the same shape as the other record forms. On load it shows the project's record, looked up through RecordForms for a new record type, TestAboutExchangeEntityProvided. Save stores the editors into that same record, reusing it if one is already set. The remaining handlers hand their work to the shared helpers for linking files, showing the tree menu, opening links, inserting pictures and exporting to PDF. Keeping that logic in RecordForms beats writing it again in this form, because the other forms already rely on those helpers and behave alike.

Two needs don't fit the helpers as they stand. The first is read-only mode. SetEditMode only accepts BarItem, but the delete command here is a ToolStripMenuItem in the tree's context menu, so the form cannot pass it in to be disabled. I will widen the parameter to Component and set Enabled on either a bar item or a tool-strip item. That keeps one place deciding what edit mode means, instead of the form toggling its menu separately. The second is "without data", which needs a helper that empties the editors. Text, list and rich-text editors become empty strings and dates lose their value. A spin editor keeps its number, since it has no empty value. Before relying on it I still need to check that the helper's type tests really match the DevExpress editors this form uses. The tests below will make any mismatch show.

Find and undo on the form should act on the document being edited. So they trigger the rich-edit bar's own commands, which follow whichever control the controller currently targets. This is an edge case for tests: the find test must raise the editor's Enter handler first, so the controller points at richEditControlInternalProcess before the command runs.

The first test types two lines into the editor and answers the find dialog with "second". The dialog is modal, so a small helper hooks Application.Idle. Once a modal form is open, it unhooks itself, fills that dialog's first TextBox and clicks its first Button. The test then checks that the selection starts at 11 and that the selected text is "second". The second test stubs RecordForms.ChooseFile to return one path and links the file. It then switches the stub to a second path and uploads a new version. It asserts that the only AttachFileToProject now has the second path, deletes the link, and expects an empty tree. Finally it opens the form with --read-only and asserts that the delete menu item is disabled.

The third test opens project "3" and fills textEdit1 and dateEdit3, then saves, uses "without data", and saves again. Straight after the clear it expects the date editor to be null and spinEdit2 to still hold 1. Then it reopens the form and expects the text to be "" and the date to be null. That pins down that the emptied state is actually stored, not just shown.